In Standalone mode, portable storage detection starts before the parameter folder it depends on is ready. As a result, the SD card ID may not be read correctly. The device watch should begin only once the parameter folder is available, so inserted cards are recognized reliably.

Right now the page's setup code assigns dispatchers and then, when App.UIFMode.Mode is Standalone, immediately calls PortableStorageManager.StartDeviceWatch with ViewModel.ParameterFolder. The device watch reads the SD card ID from that folder. The view model probably only populates ParameterFolder after the page is constructed, so at this early point the watch starts with a folder that is not yet usable. I also need to check what StartDeviceWatch does with a null or stale folder.

The later async initialization already has a Standalone branch that loads the GUI setting print files from SettingFolder and also passes ParameterFolder, which means the folder is ready there. I'll move the StartDeviceWatch call to the top of that branch and add a comment explaining the ordering. The call stays limited to Standalone mode, and the Dispatcher is still assigned earlier, so events raised after the watch starts will marshal correctly. A test should verify that in Standalone mode the watch receives a non-null ParameterFolder and detects a card inserted after load. It should also verify that other modes never start the watch.